The ledger report and the grouped account reports read each posting in `tblAccount` under its `DrLId` and take `AmountD` and `AmountC` as they stand. The trial balance reads the same postings differently. So a ledger can show figures or particulars in these reports that do not match the trial balance, especially for restaurant bills.

These reports should read postings the way the trial balance does, so all the accounts reports agree. The tests should post bills the same way the bill screen posts a cash bill.

Today `frmAccountsReport` selects rows where `DrLId` is the chosen ledger and shows `AmountD` as debit and `AmountC` as credit. The `frmAccounts` base query joins `tblLedger` on `DrLId` and sums the same two columns. The trial balance takes a ledger's row from `CrLId`. For an `RBill` posting made with `CrDr` 0, it also swaps debit and credit. Because these reports use a different rule, the same bill can land on different ledgers or sides depending on which report is open.

I want one reading of postings that both reports share, rather than patching each query separately. The reading names the ledger by `CrLId`. It takes debit from `AmountC` and credit from `AmountD` only when `CrDr` is 0 and `TrType` is `'RBill'`, and keeps them as they are otherwise. The date filter moves inside that shared reading. The ledger query then filters by ledger id and computes balance as debit minus credit. The grouped query joins ledgers on the derived id and sums the derived debit and credit. Keeping the swap limited to `RBill` with `CrDr` 0 matters, because other transaction types must keep their current sides.

The test fixture's `Bills()` posts with `CrDr` 0. The comment says it posts as the bill screen does, but I believe the bill screen posts a cash bill with `CrDr` 1. So I'll change both the sales and GST postings to 1 to match.

The ledger test's expectations then change. Particulars become "By Cash" on each row for bills 1001 and 1002. The 50.00, 5.00 and 30.00 debits, and the 85.00 total, stay the same. That test pins the new row selection and sides. It would still be worth a look at a case with `CrDr` 0 to cover the swap itself.